The host that drives the game from typed commands only knows the boot scene and Main. Pressing Battle cannot reach the battle, so there is no way to script or test a stage, the tutorial, pause or the cards. The host should also bring up the battle scene.

Inside the battle it has to handle a few more things. It should click widgets whose names contain spaces, such as "Attack Card". It should show gauges like HP, wave progress and cooltimes. When a tutorial dim lies over a button, a click should report that instead of firing.

Each start should also begin logged out of the server, as a fresh process would.

Today Start resets the engine, clears Rsc's private static sprite and prefab maps by reflection in ForgetRscMaps, registers assets, the boot scene and Main, boots, and steps until Main is active. Run splits the command on whitespace and dispatches on the first word. A click needs exactly two words, so any name with a space is refused. Show lists text, buttons, toggles and sliders per object, but a filled Image carries nothing in the output. Click checks interactability and then invokes onClick or flips the toggle, without knowing whether something sits on top of the widget.

The battle scene comes with its own registration. Start has to call GameScene.Register next to MainScene.Register so that Main's Battle button can load "Game". The layer collision table is set inside that registration, so the host does not have to care about it.

Statics are the next gap. The server login state lives in static bool properties on NetworkMng, which Engine.Reset cannot see. If one test logs in, the next start would still be logged in. I'll widen ForgetRscMaps into ForgetStatics. Along with clearing the two maps, it will set every public static bool property of NetworkMng to false. I could name each flag, but I'd rather sweep the bool properties by reflection, because then a flag added later is also reset. The catch is that every such property needs a setter, and SetValue throws otherwise. That still needs a check against NetworkMng.

For click, I'll join every word after the first with single spaces and treat that as the name. Runs of whitespace inside a name collapse to one space, which is fine for names like "Attack Card". The "#N" suffix stays part of the joined string, so Click parses it as before. Slide keeps its fixed three words, since its last word is the value.

A gauge is an enabled Image of type Filled, and show will print "gauge" with fillAmount to two decimals in invariant culture. Non-filled images stay silent, so existing show output for Main is unchanged unless Main has filled images. That is worth a look.

Covers come from the tutorial. It dims buttons with an active child Selectable that is not interactable, and in the real game that child swallows the raycast. So after the interactability refusal, Click looks through the widget's direct children for an active, enabled, non-interactable Selectable. If it finds one, the click reports "X is covered by Y" and does nothing. I limit this to direct children rather than doing a full raycast, because the host does no screen-space hit testing and that is how the dims are built. The test should pin down the tutorial sequence. Push, skill and pause start covered by their dims. The auto-attack toggle is plainly not interactable. After attack is clicked, the attack button is covered. Push then skill finishes the tutorial, and pause then home returns to Main with no engine errors. Separate tests cover the auto-attack victory, where the leaderboard shows "1. player1 1" after login. Because of that, a later start has to begin logged out again.